The sample browser tree sets folder icons with bare numbers: 2 for a closed folder and 1 for an open one. These numbers appear in several places: when a folder node is created, when it expands, and when it collapses. Nothing ties them to the image list, so anyone reading the code has to guess what they mean, and reordering the images would silently break the folder icons. The folder images should be referred to by a meaningful name, the same way sample nodes already get theirs, with no change to how the tree looks.

Right now AddNode gives every folder node ImageIndex 2, and the comments call that the closed-folder picture. list_AfterExpand switches a folder's ImageIndex and SelectedImageIndex to 1, which is the open folder. list_AfterCollapse switches them back to 2. Sample nodes work differently. Their image comes from UseTreeImageAttribute.GetImage(controlType), cast to int, so it already goes through a typed value rather than a literal. The folder cases are the only places that still depend on a hard-coded position in the image list.

I want names for the two folder images, FolderOpened and FolderClosed, in a TreeImages enum, used with the same (int) cast that the attribute path uses. GetImage already returns something that casts to int, so this enum is probably its return type or should become it. That needs a look, and the two members have to be added there with values 1 and 2 so the indexes stay exactly as they are. I could add separate local constants in this form, but then folder images and sample images would be described in two different vocabularies. I'd rather keep a single source. The comments on AddNode and in list_AfterExpand that spell out 1 and 2 should lose the numbers, because the names now carry that meaning.

Nothing about behaviour should change. AddNode sets only ImageIndex for folders, and I'm leaving that as it is. A useful test is to check that the two enum members cast to 1 and 2. A simple manual run where a folder is expanded and collapsed should also show the same icons as before.